Comparing two directory trees gives wrong answers. The two top-level folders being compared are skipped outright, so their own contents are probably never checked. The comparison should also work for folders with different names. Hashing file contents fails on read-only files or files that another process has open. The comparison should check the roots' contents and read files without needing write access or exclusive use.

The loop takes pairs from the dir1s and dir2s queues and only runs the comparison body when neither directory is the target path, dir1Path or dir2Path. The root pair is therefore dropped before the subdirectory count check, and probably before its children are queued too, so the top level is not really compared. I also can't simply drop the guard, because the body first demands dir1.Name equals dir2.Name, and two roots often have different names. So I'll enter the body when both are roots or both are not, and when they are roots I'll skip the name test. A pair where only one side is a root shouldn't happen when the queues move in step, and it is still not compared. A test should compare two differently named folders with identical contents and expect a match, and also folders that differ only at the top level and expect a mismatch.

For hashing, both FileStreams use FileMode.Open alone. That asks for read/write access and only lets others read, so read-only files or files open elsewhere throw. Hashing only needs to read, so I'll request FileAccess.Read with FileShare.ReadWrite. A test with a read-only file should pin this down.